The breakthrough success chance is worked out twice: once where the roll happens in TryBreakthrough and again in GetBreakthroughChance, whose value is what players see. The two copies already differ in layout and comments, and any future tweak to one (a new bonus, a changed weight) could easily miss the other. Then the UI would show a chance that is not the one actually rolled. I want a single source of truth for the formula so the displayed chance and the rolled chance can never diverge. The numbers themselves should stay exactly as they are today.

Right now TryBreakthrough builds its own chance. It starts from a base of 0.4, adds combatExp times 0.02 and qiBlood over the next realm's qiBloodCap times 0.15, and scales that by breakthroughChanceMultiplier. It then adds 0.2 for the WudaoProdigy trait and 0.1 when the pawn's room has Impressiveness above 60, and clamps the result to between 0.05 and 0.95. GetBreakthroughChance repeats the same terms in compressed form, using h and h.GetNextRealm() in place of the local qiBlood and nextRealm. Its comment already claims that the value shown is the value rolled, but nothing enforces that claim. It only holds because two copies happen to match.

The fix I'd go with is to have TryBreakthrough call GetBreakthroughChance(pawn) and feed that result straight into Rand.Chance. The alternative would be to pull the formula into a third helper that both call. That adds nothing, because GetBreakthroughChance is already the public, display-facing entry point, and making the roll depend on it is exactly what guarantees the promise in its comment. I'll move the fuller explanatory material into GetBreakthroughChance: the story 10 and story 19 notes, the temple note, and the worked example where combatExp 10 and qiBlood 50 against a cap of 100 reaches 0.975 and clamps to 0.95. I'll also switch it to the expanded if-block form for the room check, so the surviving copy carries the documentation.

One behavioural edge needs care. GetBreakthroughChance returns 0 when the hediff is null or CanBreakthrough is false, and Rand.Chance(0) always fails. TryBreakthrough already returns false when nextRealm is null, before reaching the roll. I still need to check whether its earlier guards cover the same conditions CanBreakthrough does. If CanBreakthrough is stricter in some case, the roll would now quietly fail where it used to have a real chance. I also need to confirm that h.GetNextRealm() in the helper resolves to the same realm as the nextRealm TryBreakthrough computed. Otherwise the qiBlood ratio would be computed against a different cap.

This refactor is local; the other edits going in alongside it, to the tech-level refund and the aura transfer, are unrelated to it. A test should pin down that for a given pawn state, the value TryBreakthrough rolls equals GetBreakthroughChance(pawn). It should also check the worked example's figures: 0.675 before the bonuses, and 0.95 after clamping with the prodigy trait and an impressive room. Finally, it should check the 0.05 floor, and that a pawn unable to break through gets 0.